When someone edits the default values ("Voreinstellungen") of a Verrechnungsscheck or a Scheckeinreicher, the detail grid does not offer its fixed set of lines. Only a brand-new check gets one empty line per entry of its fixed row list. The grid accepts no new rows from the user, so the defaults cannot be filled in at all. The defaults editor should show the full fixed set of lines, just as a new check does. Lines the saved template already contains must be kept as they are and not duplicated.

At present, lines are only added when DTtype is WorkingDataSetType.New. Inside that branch, for the Verrechnungsscheck and Scheckeinreicher configurations, the code creates one detail row per RowFilters entry of the matching fixed-size list, FixedSizeBindingList_VScheck or FixedSizeDetailBindingList_Scheinreicher. It numbers them by _ZeilenNummer starting at 1 and attaches them to the master row. The StandardChoices working set skips this completely. Because the grid adds no rows by itself, editing the defaults leaves the lines missing whenever the template has none, or has fewer than the fixed count.

I am moving the line filling out of the New-only block and running it for both New and StandardChoices. The assignment of the Vorgang type ID stays New-only. A StandardChoices template may already carry detail rows, so I start counting at Detail.Rows.Count + 1 and fill only up to the RowFilters length. For a new check the detail table is probably empty, so the behaviour there stays as it was. This top-up approach rests on an assumption I still need to check: that existing rows are numbered 1..n without gaps. If a template carries gaps or numbers out of order, the new rows could collide with existing line numbers. If a template somehow has more rows than the filter count, the loop simply does nothing. I chose filling the gap over clearing and rebuilding the rows so that saved default values are not lost.

After the rows are added, the grid's binding source may not notice the change. I therefore call ResetBindings(false) on DGVVZweck's DataSource, using a null-conditional cast in case it is not a BindingSource. A test should cover four cases: defaults with no saved lines get the full count; defaults with some lines keep them and get the rest added; a new check still gets exactly the fixed count; other configurations stay untouched.